The bottom-bar setup in MainPanelCtrl hard-codes the number of buttons as 7, both where the button array is sized and in the loop that wires up click handlers. Nothing ties those two copies to the BottomBtnType enum, so adding or removing a tab can quietly break navigation. Several locals are also named vaguely (temp, obj, starIndex for a chest index), and one Image local is never used. I want the button count to follow the enum, and the names to say what they hold, with no change in behaviour.

At present bottomBtnList is allocated as a seven-element array. The listener loop in the init code also stops at the literal 7, converting through int on every step to advance the enum. The comment above the loop even warns that the bound must match the array length. That warning exists only because the two numbers are independent literals. If someone adds a bottom tab to BottomBtnType and forgets one of them, the code either indexes past the end of the array or leaves a button with no listener.

The enum already has a BottomBtnType_max member, so I will use it for both the array size and the loop bound. I still need to confirm that its value is 7 and that it sits after every real button entry. If it does, nothing changes at runtime, and the two places can no longer drift apart. C# allows the < comparison and ++ on an enum directly, so the loop can drop the int casts.

I considered reading bottomBtnList.Length in the loop instead. That would keep the loop and the array in step, but the array size would still be a bare literal unrelated to the enum. Deriving both from the enum makes the enum the single source of truth.

There is an edge case to check. The loop starts at BottomBtnType_mail and dereferences every slot up to max minus one. If any of those indices is never assigned a FindChild result, GetComponent will throw on a null entry. So I need to look over the assignments: every index from mail up to max must be filled, and mail must still be the lowest of them, as the comment assumes. The copy into a per-iteration local is still required so each lambda captures its own value rather than the shared loop variable. I will keep the copy and name it btnType instead of temp.

The other changes are naming cleanups in the same file.

- In the star-reward refresh, starIndex selects which chest image in boxObjList is active. It has nothing to do with stars, so boxIndex reads better. The 0/1/2 logic and the comment explaining it stay as they are.
- In initScrollPanels, obj becomes scrollPanelsObj.
- In the experience bar update, the float temp becomes expValue, and the clamp to 1 and the division by getLevelExp are unchanged.
- In the vogue background setup, the result of AddComponent<Image>() is stored in a local sprite that is never read. I will keep the call, because the component is still needed, and drop the unused variable.

No other file should need edits, provided BottomBtnType_max already exists with the expected value. There is no logic change to cover with a test, so I will verify by hand.

- Each of the bottom buttons from mail through the last slot still opens its own panel, not the last one in the loop. A wrong result here would point to a capture bug.
- The chest shows the locked, claimable and all-claimed images in the right cases.
- The experience slider fills proportionally and caps at full.